DrawOriginPosition has many names for the same anchor: BottomCentre, Bottom_Middle, BOTTOMMIDDLE, TOP_MIDDLE, Up, Top and others. Callers pick differently, which is confusing and error-prone. Every call site should use one consistent naming scheme so anchors read the same across the codebase.

In this tab file, TabMask and the second tab-related class pass DrawOriginPosition.BottomCentre to SetDrawOriginToPoint. BlackMask passes TopCentre. Elsewhere in the project the same bottom-middle anchor appears as Bottom_Middle, BOTTOMMIDDLE, BOTTOM_MIDDLE and Bottom. Top-middle appears as TopCentre, TOP_MIDDLE, Top and Up. The enum probably grew aliases over time. I am settling on a Centre-first scheme: CentreBottom, CentreTop, CentreLeft. Corners stay TopRight, BottomLeft and so on.

Here I only swap BottomCentre for CentreBottom and TopCentre for CentreTop. The anchor meaning must not change, so SetDrawOriginToPoint has to map the new names to the same points the old names gave. Otherwise the mask and the stretched bar at vLocation would shift. Every other call site needs the same treatment, along with the enum itself. One odd spelling, CenterRight, shows up in another file; I should check that it exists in the enum. A test should check that each new name gives the same DrawOrigin as the alias it replaces, for a sample DrawRect.